When a record is fetched with nested relations, the include list is wrong. If a related module has more than one child relation, only the first child gets the parent's prefix. Third-level relations also lose their full dotted path. Every nested include should carry its complete path from the searched record, so the related data actually comes back.

Right now IncludeDeeperRelationModules appends the relation method, a dot, and then a comma-joined list of the children. For contacts with owner and files, that yields "contacts.owner,files" instead of "contacts.owner,contacts.files". The recursive call also passes no parent path, so a grandchild shows up as "files.owner" rather than "contacts.files.owner". I want to thread an accumulated path prefix through the recursion and build each child's include from that prefix plus its own method. I prefer that to patching only the join, because the join fix alone would still drop the path one level further down.

The test models can't expose either bug yet. Contact has only the Owner relation and nothing nests below it. I'm giving Contact a second relation, Files, that points to a stored-file model in the Files module, and that model has its own Owner relation. This covers sibling children and three levels of depth with one fixture. I still need to check that Module.Files and FilesRelations.Owner exist.

The URL tests should pin the include list "owner,contacts,contacts.owner,contacts.files,contacts.files.owner". The object-info test should expect contact relations for Users then Files. The integration tests that fetch contacts with files will not pick up the wider model.